When this settings check runs without a debugger, it never looks at the returned setting's value. It reports the feature as disabled, then tries to stop a debugger that does not exist, which throws, and the method ends up returning true. The result should depend only on the stored alvoria_value, whether or not a debugger is passed in, so callers get a consistent answer.

Right now the single-result check on results.Entities sits inside the `inIntermediateDebugger != null` block, so with a null debugger returnvalue stays false. The `!returnvalue` branch then sets DebuggingIsActive to false and calls inIntermediateDebugger.StopMemberDebugging(null) unguarded. That throws a null reference, and per the existing comment it is caught further out and the method returns true. So the null-debugger path gives an answer that has nothing to do with the data, and the behaviour hinges on an exception. The fix is to take the evaluation of Entities[0]'s alvoria_value out of the debugger block. Every use of the debugger (the count message, the "Definition error between Excel and CRM" message, and StopMemberDebugging) gets its own null guard. I could have bailed out early when the debugger is null, but that would keep skipping the value check, which is the actual bug.

Edge cases: a missing or null alvoria_value still throws inside the try and is treated as false. Zero or multiple results still give false. The process-wide DebuggingIsActive = false still runs on a false result even without a debugger. Tests should cover, with a null debugger, a "true" value returning true, a "false" or missing value returning false, and no exception escaping. Callers that relied on the old accidental true probably need a look.